The LP put-up handling in the Web3Tool.Win forms uses bare integers for transaction state. It uses 9 when a user stops a buy or sell thread or cancels a single order, and -1 when it checks whether any order is still waiting to be processed. Readers cannot tell what these numbers mean, and the same magic values are copied across several forms, so they can easily drift apart. Every place should refer to these states by their shared names from the existing transaction-state definition, with no change in behaviour.

Right now the buy and sell swap-thread code marks orders with UpdateLPPutUpState(sequence, 9) in several situations. It does this when a thread is stopped, when a thread exits because no order is pending, and when a single order is cancelled by its index or tagId. Each of these but one runs inside lPPutUpEntityArrLock. Separately, the loops that decide whether a thread still has work test lPPutUp.State == -1. In this file those loops set hasState. In the other form they set canSwap. The literals carry meaning that only exists in the author's head. 9 means the user exited, and -1 means the order is ready and not yet processed.

There is a TransState enum, and I want to use it. I need to confirm that it defines UserExit as 9 and Ready as -1 before I swap the literals, because otherwise the behaviour changes. I am choosing to cast, as in (int)TransState.UserExit and (int)TransState.Ready, over retyping State and the state parameter of UpdateLPPutUpState as TransState. LPPutUpModel.State is an int, and UpdateLPPutUpState takes an int. Changing those signatures would spread into serialization, the grid display, and any other callers, and that goes beyond a readability cleanup. The cast keeps the stored values and comparisons byte-for-byte identical.

The same pattern shows up in a second form. There I apply the same replacements in the buy and sell stop paths, the canSwap checks, and the cancel handler. Otherwise one form stays on magic numbers and the purpose is lost. I should also search for other literal uses of these state values, such as other numeric states, comparisons in display code, or colour mapping by state. Those probably deserve the same treatment, but I will look at each one before touching it rather than assume it maps to an existing member.

I am not changing the locking, the IsBuy and !IsBuy filtering, or the order of operations. The one sell-side loop that calls UpdateLPPutUpState outside the write lock after the thread teardown keeps exactly its current structure. Only the constant it passes changes.

For testing, the useful check is that the enum values are pinned. A small test can assert (int)TransState.UserExit == 9 and (int)TransState.Ready == -1, so a later reordering of the enum cannot silently change which orders are treated as pending or exited. Beyond that, I will start and stop a buy thread and a sell thread and confirm the orders still end in the exited state. I will also confirm that a thread with no Ready order still shuts itself down.